In the Stone Guards fight, the golem mage is only an animated object. The hero cannot hit it. That breaks attack 3, where the mage heals the golem unless enough blows land on the mage in time to stagger it. The mage needs to be hittable. Its hits should come off the golem's own health, and three hammer blows during the healing should break the heal and stagger the mage.

Right now the Stone Guards builder creates `GolemMage` under the golem's parent and animates it. It gives the mage no collider and no `EnemyStats`, so a hero's blow has nothing to land on. The controller's attack 3 probably counts the damage done to the mage to decide when to set `stag`. Since nothing can reach the mage, the heal always runs to the end. I'd rather not write a separate damage path in `StoneGuardsCont`. Instead I'll give the mage a trigger box and its own `EnemyStats` whose `CommonEnemy` is the golem. It shares the golem's `currentHealthBar` and uses the mage transform as `DamagePosition`. That way the existing shared-enemy handling should carry hits over to the golem's health. The NG multipliers stay at 1, and the bestiary/trophy fields are filled. `EnemyStats` apparently identifies the part by its `Text`/`EnglishText` name, so the mage needs "Golem mage" on it.

For the test, I'll push the golem to 60% health and start attack 3. I'll check that the heal starts, then strike the mage with the hammer. Exactly three blows should stagger it, set `Attack_Stagger`, and leave the mage's and golem's health equal. The cooldown should then follow. The existing blow loop in the tests moves into a shared `Fight.Blows` helper so both tests can use it.